The reflection block that lets a GET request carry a body uses opaque local names: prop1, obj, type1 and f1. When that block fails because a private framework member is missing, it is hard to tell which lookup returned null, and the comment about it also talks in terms of those meaningless names. I want the locals and the comment to say what each value actually is, with no change in behaviour.

Right now the code gets the request's type and looks up the non-public instance property "CurrentMethod". It reads that value into obj and takes its type as type1. It then fetches the non-public field "ContentBodyNotAllowed" into f1 and sets it to false on obj, so that a body can be written on GET. The lookups depend on private member names, and the comment warns that if those names are missing, prop1 or f1 is null and a NullReferenceException follows. Nothing is wrong with how it runs. The problem is that the names say nothing about what they hold.

I'll rename the locals after the members they stand for: currentMethodProperty, currentMethod, currentMethodType and contentBodyNotAllowedField. I'll update the comment to name the same two values that can be null. I'm deliberately not adding null checks or clearer exceptions here. That would change the failure behaviour, and this is meant to be a pure rename. The renames are local to this method and the comment is the only other place the old names appear, so nothing else in the file needs to change. Existing tests that send a GET with a body should pass unchanged.